The time-to-depth mapping hardcodes a four-second window that has to match the configured display window. If someone changes how many milliseconds ahead are shown, notes end up at the wrong depth. The mapping should follow the configured window automatically.

Right now getZforMillis divides AbstractInstrumentDisplay.farthestZ by a literal 4 * 1000 and multiplies by millis. The comment admits that this literal has to match millisecondsToShow. Nothing enforces that, so changing the display window silently breaks the note-to-depth mapping. The fix is to divide by AbstractInstrumentDisplay.millisecondsToShow directly, so the scale has one source of truth. Keeping a local constant would only move the duplication somewhere else.

One edge case matters. The expression has to stay a floating-point division. farthestZ is probably a float, so dividing by an integer or long millisecondsToShow still yields a float, but I still need to check both declarations. A zero window would also be a problem. The comment should describe the mapping in terms of millisecondsToShow instead of warning about a magic number. In the same spirit, devicePrepare should stop building its own perspective matrix inline and set a shared projection matrix instead. A test should pin that millisecondsToShow maps to farthestZ, 0 maps to 0, and that this still holds after the window is changed.